The element count on the ArraySlice type is exposed under an unclear name, `igxxi`. In other places the same count appears as `bclaz`, and the emptiness check is called `ejzto`. That makes the serialization code hard to read and easy to get wrong. The wanted outcome is that every caller reads the count through the conventional `Count` name, consistent with ArraySegment and the rest of the codebase. This file's length-prefixed writers (for ggiib, hvhzr, qiibd and the cookie extension values) should behave exactly as before.

In this file, each writer emits a length prefix before the payload. `pqyon` for ggiib writes `(byte)value.iyahv.igxxi` and then calls `ayice.pggai`. The hvhzr writer does the same for `usmuj`, and the cookie loop writes `(usbcb)extensionValue.igxxi` before each cookie's data. qiibd writes a ushort count of `ptjze`. The last writer emits a byte count for `otemy` and `vknbe.igxxi * 2` as a ushort, since `vknbe` is an `ArraySlice<ushort>` and its prefix counts bytes, not elements. The value is right everywhere; only the member name is opaque.

The ArraySlice count is being unified under `Count`, and the other call sites are moving the same way. Those include the early-data encoder, the HKDF label builder, the secret-length checks and the extension classes. So this file has to follow, or it stops compiling. I'm only renaming: every cast, the `* 2` multiplier and the byte/ushort/usbcb widths stay exactly as they are.

I won't add any range checks on the byte casts in this pass, because that would change behaviour in a refactor. Any other files that still use `igxxi`, `bclaz` or `ejzto` still need a look. A test should pin down the byte-for-byte encoding of each message, especially the `vknbe` prefix being twice the element count and the cookie prefix matching each cookie's data length.